The detail grids on the goal information pages (review, strategy, baseline, benefits, project goals) do not reliably list the rows belonging to the goal the form was opened for. Each grid should filter on that goal and show its records whenever the page is selected.

Every page derived from GoalMainForm.GoalInformation builds its record sources from ClonedDatabaseConnection() and DetailRecordSelectCriteria(), then calls FilterOnGoalId with CurrentRecordId() before binding the grid. In GoalReviewForm, upperSource and lowerSource are both filtered this way and then get grid layouts 604 and 605. The comment there notes the id is set just after construction. So the filter is only right if the id read at load time is the one the caller assigned. I am making CurrentRecordId on GoalInformation a plain property that holds the assigned goal id, so there is one clear value to read.

Because it becomes a property, every FilterOnGoalId call site has to drop the call parentheses. That covers both sources here plus StrategyControl, BaselineRecordsPanel, BenefitGridForm and both lists in ProjectGoalsForm. The base. qualifier adds nothing and can go. The edge case is order: the grids must be filled after the id is set, never in the constructor. A sweep test should open each information form on a document with one record of each kind, select every tab, and check that each grid shows that goal's rows.